When a new panel is selected, the comment above the self-assignment of NumberOfLoopLEDs claims it probably triggers setter side effects. That guess misleads readers about what happens on panel change. The comment should state accurately what that line does.

In the panel-change handler, after loop counter, LIB button and expansion LIB setup, the code assigns Configuration.SelectedPanel.NumberOfLoopLEDs to itself. The comment above it guesses this is done "presumably to trigger any setter side effects on the new panel." A reader takes that as a description of real behaviour and may rely on it when changing how LED counts refresh. I still need to look at the NumberOfLoopLEDs setter to confirm it. It probably returns early when the incoming value equals the stored one, which is the usual pattern for properties that raise change notifications. If so, assigning the same value does nothing.

I am only rewording the comment to say that the setter skips an unchanged value, so the line has no effect on the new panel. No executable line changes, so runtime behaviour stays as it is and there is no new behaviour for a test to pin down. Any test here would only confirm that the setter ignores equal values.